When a seller or buyer is saved with Portion of Ownership left blank or filled with something that is not a number, the form quietly treats it as zero. It then shows the "can not be negetive or zero" message, or carries on, instead of saying the input is not a number. Users need a clear message that says the field is not a valid number, with focus sent to that field. Portion of Disposal needs the same handling.

In the form's save validation, the parse of Portion of Ownership sits in a try/catch. On failure the catch only sets portionOfOwnership to 0 and carries on. Bad input therefore looks the same as a real zero, and the user gets the misleading "negetive or zero" message, or none at all. Portion of Disposal has the same pattern. I plan to make each catch set a specific errorProvider1 message ("Portion of Ownership is not a valid number." and "Portion of Disposal is not a valid number."), switch xtraTabControl1 to the first tab, focus the field and return false. This matches how the other validation failures in the method appear to report. Folding bad input into the zero check would keep the two cases mixed together.

The tests should check that an empty txtPortionOfOwnership gives the new message for both the seller and the buyer screens, and that "0" still gives the zero message afterwards. In the buyer test the card number has to be set to a unique value first, so that the duplicate-buyer error no longer masks the portion check. The disposal field probably deserves a similar test, but that still needs a look.